The test helpers that build scene objects (a named GameObject with the given component types) are copied into the SceneTest base class and into each scene builder, LemScene, MenuScene and OutsideScene. Keep one shared definition so that the copies cannot drift apart.

Right now SceneTest has a protected static Make that creates a GameObject and adds each component type. LemScene, MenuScene and OutsideScene each have their own private static copy of the same loop. The scene builders are not SceneTest subclasses, so they cannot reach the protected one. That is probably why the copies exist. A change to how objects are built would have to be made in four places.

I'll move the body into a public static class at file level in the test support file. Each scene builder can then pull it in with a using static and drop its local copy. Call sites like Make(...) and MenuScene's Child keep the same name. In SceneTest I'll keep Make as a thin forwarder, so Add<T> and the test classes don't change. I'd rather not make SceneTest's method public and call it from the builders, because that would tie the builders to the test base class. Existing scene tests should be enough to check this: the same objects with the same components still get built.